The system message notice code is hard to read and maintain. Almost every access to a notice box or its collider is wrapped in explicit casts to base types, such as the text button, component, widget or engine object types, even though the declared types already expose those members. The casts hide what the code does and make routine edits error-prone. Please clean these accesses up so they read naturally through the boxes' own types. Text, sizing, alpha, visibility, position and collider removal must all behave exactly as they do now.

The notice boxes are fetched as `UIBox` through `GetControl<UIBox>`, and `SystemMessageInfo.BoxSmall` holds them. The helpers that set the message, alpha, visibility and vertical position never use the box as a `UIBox`. They cast it to `UITextButton` for `text`, `text_label`, `widget`, `width` and `height`, or to `Component` for `gameObject` and `transform`. The message sizing helper also casts `text_label` to `UIWidget` to read its `width`. In setup, the collider lookup goes through `(Component)`, and both the null comparison and the `Object.Destroy` call cast to `Object`. The code compiles and runs, but the casts add no information.

Those casts only make sense if `UIBox` is a `UITextButton`, and the label a `UIWidget`, down an ordinary inheritance chain. The code relies on that already: it casts freely without checks. So member lookup on the static types should reach the same members, and I can drop every cast and write `box.text`, `box.widget.alpha`, `box.gameObject.SetActive`, `box.transform.localPosition` and so on.

The one thing that could change behaviour is member hiding. If `UIBox` redeclares `text`, `width`, `height` or `widget` with `new`, or the label type redeclares `width`, then the cast picks the base member and the bare access picks the derived one. Before I commit I still need to check the declarations of `UIBox`, `UITextButton` and the label type for any such hiding. If I find one, that access keeps its cast, or I confirm the two members agree. Without hiding, member access on a derived static type binds to the same property, so there is no runtime difference.

The collider check needs care for the same reason. Unity overloads `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null. The old code forced that overload by casting both sides to `Object`. With `null != boxCollider`, and `boxCollider` typed as `BoxCollider`, the compiler still picks the `UnityEngine.Object` operator, because `BoxCollider` derives from it and the literal null converts. The meaning stays the same. `Object.Destroy(boxCollider)` likewise takes the `Object` parameter implicitly. The existing `null != box` and `null == box` guards are left as they are.

I considered another approach: keep a local typed as `UITextButton` in each helper, or change `SystemMessageInfo.BoxSmall` to a base type. But that leaves the code fighting its own declared types, and it would touch the field other code probably reads. Removing the casts keeps the signatures, the field types and the control lookup unchanged. The sizing arithmetic stays the same too: the width is the label width plus `nMargin * 2` and the height is kept. The long-text threshold of more than 37 characters, the alpha read from `widget.color.a`, and the order of calls to `SetAlpha` and `SetHorizontalScrollText` are also untouched. No other file should need changes.

A test should pin down the observable results. After setting a message, the box text equals the string, the width is the label width plus twice the margin, and the height matches the earlier widget height. Setting and reading alpha should round-trip. Toggling visibility should flip `activeSelf`, and setting the vertical position should keep x and change y. After initialisation, each box should have no `BoxCollider`, should be inactive, and should hold a single space as its text. A long-message check should flip exactly past 37 characters.